The generated partial class files for SalesContractEditControllerGenerated in the ContractsManagement Tendering controllers carry long lists of using directives. Many of them import namespaces the code in that file never references. This clutter makes the generated sources harder to read, produces unused-using noise in the IDE and analyzers, and implies dependencies on assemblies such as DataSheets, Profiles and Archive that the controller may not need. Each of these files should keep only the using directives it actually needs, and the project should still build cleanly.

This file declares the abstract partial SalesContractEditControllerGenerated, deriving from ProcedureDocumentControllerBase<SalesContractEditModel>. Its header imports a broad set of namespaces, including Fenlalio.CommonLibrary.Expressions, Datatypes, MvcLib.ModelValidation, MvcLib.Utils, ValueSelection, ViewElements.Model, AlneDex.MetaModel.Interfaces, BLTemplate.DataSheet, Client.ReferenceData.Search, Client.Util, Bll.BusinessItemLibrary.MVC.Utils and MvcLib.LabelsManager. I believe none of these are referenced in this part of the class. They are probably leftovers from a template that emits a fixed superset of imports. The sibling partial files for the same class have the same problem, so I plan to trim them all together and not just this one.

I want to delete directives one at a time and rebuild. A blanket cleanup would be riskier because extension methods and attribute types resolve silently through a using. If I remove the namespace that supplies an extension method used in the body, the build fails, or overload resolution quietly changes. I keep System.Linq.Expressions, the MvcLib Controllers, Expressions, TreeModel and ViewElements namespaces, Newtonsoft.Json, and the System.Web ones, since those are the plausible homes of the types and extensions the class uses. A type name that exists in two imported namespaces is a further case to check. Removing one import can turn an ambiguity into a clean resolution, or the reverse.

One sibling file gains AlneDex.Mvc.Marketplace.Tendering.Models while losing others, so the pruning is not purely subtractive. Each file needs exactly its own set. If a generator produces these files, its template probably still needs a look so a regeneration does not bring the clutter back. No behaviour should change. The real test is a clean compile of the project with no new warnings, and the existing controller tests for sales contract editing should still pass.